The 2D scene's startup clears its loading state and registers adverts as soon as forward navigation is enabled, even if the adverts are not ready yet. Loading should only finish once both forward navigation and the adverts are ready, so the adverts can actually be registered.

Start runs as a coroutine. After its synchronous setup it spins on mainObject.forwards_enebled, then sets mainObject.loading to false and goes on to register adverts, using entries 4 and 5, which is why at least six are required. Nothing in that wait checks whether the adverts are available. If forwards_enebled flips first, the scene leaves the loading state and tries to register adverts before they exist. The smallest fix is to widen the existing wait so it also requires mainObject.reklama_show. I'm keeping the single frame-by-frame loop rather than adding a second wait after loading is cleared, because loading should stay true until both conditions hold. I'll also update the doc comment on Start to match.

The risk is that reklama_show never becomes true, for example when adverts fail to load. The scene would then stay in loading forever, so it's worth checking what sets reklama_show and whether it ends up true on failure paths too. Other files probably deal with that flag. A test should check that loading stays true while either flag is false and clears only once both are true, in either order.